The EBX type classes in the WSShared module clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on every numeric argument. Some files cast the trailing argument and others do not, so the style is inconsistent. These classes should read cleanly and uniformly, with plain numeric literals. The metadata values themselves must stay exactly the same.

Today WSPersistenceTokenUnlockData declares [EbxClassMeta((ushort)36, (byte)8, (ushort)16, "WSShared")], and each field attribute wraps its type code and last argument in casts, such as (ushort)50 … (ushort)0 and (ushort)8310 … (ushort)0. The casts do nothing. The constants 36, 8, 16, 50, 72, 8310 and 0 are compile-time values that fit their target types, so C# converts them implicitly to the attribute constructor's ushort and byte parameters. Files like AwarenessInfoEntityData already pass a bare 0 as the last argument, which shows the uncast form works.

My fix is to delete the casts and leave every value, offset suffix (0u, 4u, 8u), type reference and bool untouched. I will not touch the attribute constructors or add overloads, because the goal is a uniform style, not a new API. I will do this across all the WSShared classes together. The one risk is a literal that is too large for its target or an ambiguous overload. With these values that should not happen, but a build will show it. A test should check that the reflected metadata (type codes, offsets, alignment, size) is unchanged for a few of these classes.